There is no way to find which consumable a currency ID belongs to. A consumable's count is held as a currency, so screens and reward handling that see only a currency ID cannot show the matching consumable's icon or details. They need a lookup from currency ID back to the consumable.

Today the consumable manager looks rows up only by the consumable's own ID, through GetData. Each ConsumableData holds a ConsumableCurrency, and the player's count comes from the currency amount under that currency's ID. The new consumable tile shows this as EquipAmount outside battle. So code that starts from a currency ID, such as a grant or a currency change, has no direct way back to the consumable. I am adding a reverse lookup beside GetData that scans ConsumableData.allDatas and returns the first row whose currency ID matches.

A dictionary keyed by currency ID would be faster. A plain scan keeps it simple, though, and does not need rebuilding when the data reloads; the table is probably small. Edge cases: a null ID returns null at once, and null rows or rows without a currency are skipped. If no row matches, the result is null, with no logging, unlike GetData. A test should cover a match, a miss, a null ID and a row with no currency. Callers still need a look.